The coach-skill screens and a few related UI scripts (trial, training, scout, the shared coach-skill base, the training drag-and-drop and the tutorial popup) are cluttered with casts that do nothing: skills read from typed collections are cast back to their own type, skill indices are cast before being passed to SetData, and percent and cost values are cast before math that already accepts them. These casts make the code harder to read and can hide real type mismatches. They should be removed while everything shown on screen stays exactly the same: labels, percentages, costs and item setup.

In the trial coach skill screen, skills read from the enumerator and from the indexed list are cast to hdSkill. Those sources probably already yield hdSkill, so the casts do nothing. pTSkill.GetIndex() is cast to int before it reaches SetData. The effect parameter goes through System.Convert.ToInt16 and is then cast to int before Mathf.Abs. The ad's m_nMoney is cast to float before it is multiplied by (1 + _decreasecost). The same patterns appear in the training and scout coach skill screens, in UICoachSkillBasic, in TrainingFriendDnD and in the tutorial popup, where m_MissionIndex is cast to ushort. I want all of them gone, not just the ones in one file, so the code reads the same way everywhere.

Each removal is only harmless if the types already line up, so I have to confirm this rather than assume it. GetIndex() needs to return int, or a type that converts to int implicitly. If it returned uint or long, the call would either fail to compile or bind to a different SetData overload, so I'll check its return type and the SetData overloads. For Mathf.Abs, a short argument goes to the int overload rather than the float one, because short to int is the better conversion. The result stays an int and the label still shows, for example, "15%" for -0.15. For the cost, the product keeps floating-point math only if _decreasecost is a float, which it probably is. If it were an integer type, dropping the float cast would switch to integer multiplication and change the displayed cost, so I need to check its declaration. m_MissionIndex should already match the ushort parameter that SponsorMissionItem.SetData expects.

Since this is a behaviour-preserving cleanup, I'm not refactoring anything around it. Tests should pin down three things: the percent labels for negative and positive fractions, the advertisement cost text for a given m_nMoney and discount, and that the index reaching SetData is unchanged for trial, training and drag-and-drop items.